In StateGame, the method that builds the local player's Input2 writes raw numeric action codes: 104 to end the match, 102 for the next round, 1 to pause. The dev split-screen scene does the same with the character literals 'd' and 'f'. Nothing ties these numbers to what they mean. Readers have to look them up, and they can silently drift from the shared action code definitions. These call sites should use the named action codes already defined for Input2.Action. The local variable should also get a clearer name. Behaviour must stay exactly the same.

Today StateGame's input builder reads each HUD button's IsTouchDown into an Input2 called i2. It then picks an action: if roundIdleIsDone, it picks 104 when Round is 3 or more and 102 otherwise. Failing that, it picks 1 when wantToPause is set, and 0 in every other case. While runner.confirmedPhase is Arena, it mirrors the six buttons back onto the HUD with SetVisuallyDown. The doc comment on tkd.Action even admits the problem: it says StateGame's literals are the same codes as the class. That is a promise kept only by hand.

I'll point StateGame at tkd.Action.EndMatch, NextRound and Pause. The dev scene's 'd' and 'f' become LoadingDone and PreGameStep. I'm keeping the literal 0 for "no action", the same as in TkdInput, where the redundant (byte) cast goes away. I could add a None constant, but a zero default is already clear. While I'm here I'll rename i2 to input, to match TkdInput. In the dev scene, the hard-coded powers 0, 1 and 2 become casts of the Power values jab, roundhouse_kick and turning_kick. Afterward the tkd.Action summary should stop mentioning StateGame's literals and the test scene's letters, since no one depends on them any more.

The main risk is a constant whose value doesn't match the literal it replaces. I need to check that EndMatch is 104, NextRound 102, Pause 1, LoadingDone 'd' and PreGameStep 'f'. I also need to check that jab, roundhouse_kick and turning_kick really are 0, 1 and 2 in Power. The constants must also have a type Input2.Action accepts without a cast. The branch order is unchanged: round advance still wins over pause, and from round 3 the match-end code is sent. Any other code that still writes these codes as raw numbers probably deserves the same treatment, and I should search for it.

A test should build input in each state: idle done with Round below 3, idle done with Round 3 or more, pause only, and neither. It should assert that Action equals 102, 104, 1 and 0 as raw bytes, so that any mismatch in the constants shows up. The dev helpers should still emit 'd' and 'f'.